The backup browsing form in memoSuke is confusing to read because its backup folder paths sit in variables named as if they were scratch values: "testPath" in the file-listing routine and "testDir" where the selected backup's full path is built. A handler also ends with a bare, pointless "return;". Anyone maintaining this form has to work out that these are the real backup locations, not test leftovers. Please clean up the naming and the stray statement so the code says what it does. Behaviour should stay exactly the same.

GetFileNames builds DataFolderPath plus "\backup", clears bufferList and adds the name of every file that Directory.GetFiles returns from that folder. The routine that records the chosen backup starts from DataFolderPath. It appends "backup\" if the path already ends in a backslash and "\backup\" if it does not. It then sets pathPanel.Text to the file name and FilePath to the folder plus the file name. Both variables hold the real backup location, yet they are called testPath and testDir. That reads like debugging scaffolding, and it suggests they might be throwaway values that could be dropped.

I am renaming them to backupPath and backupDir, matching how the surrounding comments describe them. These are local variables, so nothing outside their own methods depends on the names. The rename touches only the declarations and their few uses. I am also deleting the trailing "return;" at the end of the handler that sets Form1.mainForm.BackupPath to FilePath. It is the last statement of a void method, so removing it changes nothing. The comment above it about handing the path to the main form stays as it is.

No logic changes. The EndsWith check still gives a single "backup\" segment whether or not DataFolderPath has a trailing backslash. The GetFiles pattern stays "*.*". A quick check should confirm that the backup list still fills and that picking an entry still passes the same full path to BackupPath, for data folders both with and without a trailing backslash.